The LON point editor form no longer builds against the updated shared common library. The library now expects its own measure-system enumeration when looking up units of measure and converting stored values. Functional block keys and CP resource indexes are now signed integers rather than unsigned ones. The form must compile and behave as before. Tuning CP values should still show in the user's chosen measure system with the right unit label and limits. Duplicate-name checks within a functional block should keep working, including for items that have no block.

The form keeps its own `_measureSystem`, typed as the UI-side `MeasureSystem` enumeration; it compares it against `MeasureSystem.Metric`. It passes that value straight into `Utility.ConvertFromInternalValueToMeasureSystem` and into the `UnitsOfMeasures` indexer of `NumericType`. When a tuning CP is loaded, the form first sets the unit label from `NumericType.Unit`. It then calls `pSetLimit`, which sets the label again from `UnitsOfMeasures[_measureSystem].Unit.Label` and also sets the minimum, maximum and increment of `txtValue`. The functional block helpers `pGetFunctionalBlockKey` and `pIsLonNameEqual` work with `ulong` keys and use `ulong.MaxValue` as the "no block" sentinel. A new tuning CP gets its `ResourceIndex` from `Convert.ToUInt32("27")`.

The common library has moved on. The measure-system-aware APIs now take `eMeasureSystem` from `JALBERIO.Common.UoM`. `LONFunctionalBlock.Key` is a `long`, and `ResourceIndex` is an `int`. So every spot where the form hands its UI enum to the library fails to compile. So do the `ulong` assignments from `FunctionalBlock.Key` and the unsigned resource index. The namespace `JALBERIO.Common.Items` probably also needs importing for a type the form uses that now lives there; I need to confirm which one.

For the measure system, I could retype `_measureSystem` as `eMeasureSystem` throughout. But the form still compares against `MeasureSystem.Metric`. Also, the plug-in controller, which the sibling network-tuning form reads via `LONPlugInFormController.MeasureSystem`, still exposes the UI enum. That form gets the same treatment: it casts at the call site. Casting at each library boundary keeps the change local and consistent across the LON forms. The risk is that the cast relies on both enums sharing underlying values for metric and the other systems. I need to look at both definitions before relying on it. A mismatch would silently show imperial units as metric, or the reverse.

I also want to stop reading the label from `NumericType.Unit`. The per-system label from `UnitsOfMeasures` is what `pSetLimit` writes right afterwards anyway. Using the same source in both places removes a brief inconsistency, and it no longer depends on a property the library may not keep. For the keys, I switch the helpers to `long` and the sentinel to `long.MaxValue`. The comment stays accurate because the matching rule does not change: an item with no block gets the sentinel, and it matches only if the compared key is also the sentinel. The mapping grid form has its own copies of these helpers and a `ulong fbKey` in the cell validation handler. Those must switch the same way, or the comparisons will no longer type-check. The resource index becomes `Convert.ToInt32("27")`, which gives the same value.

For edge cases, a real block whose key happens to equal `long.MaxValue` would be treated as "no block". That is the same kind of collision the `ulong` sentinel had, so nothing new. Conversion now goes through the cast enum only in the non-metric branch. Metric still shows the stored value directly. The `try`/`catch` around `Minimum`/`Maximum` in `pSetLimit` stays as it is.

A test should load a numeric tuning CP under each measure system. It should check that the label, value, limits and increment match what the library returns for the corresponding `eMeasureSystem`. It should also check that two items with the same trimmed, case-insensitive name and no functional block are reported as equal. The same names in different blocks should not be. Finally, a newly created tuning CP should carry resource index 27.